The chargen model's alignment entries use tuple slots named Id and Law, but they actually hold the lawChaos and goodEvil values. A comment is the only thing explaining this. Anyone reading or using the list can misread the axes. The names should say what each value is.

At present ChargenModel.Alignments is a list of (int Id, int Law, string Name). Parse fills it from the required "alignments" array by putting lawChaos in the Id slot and goodEvil in the Law slot. A comment exists only to warn about that mismatch. The trouble is naming. "Id" suggests a row key, and "Law" reads like the law–chaos axis when it really holds good–evil. I'll rename the slots to LawChaos and GoodEvil so the names match the JSON properties, and then drop the comment because nothing needs explaining anymore.

Tuple element names do not change the runtime shape. Parsing order and values stay the same. Any code that reads .Id or .Law by name will stop compiling, though. That includes UI, validation and tests that build or inspect alignments, so I need to search for those reads and update them. A parse test could assert that lawChaos lands in LawChaos and goodEvil in GoodEvil for a sample entry.